The currency system is moving to a new change-event flow. Triggerable changes now carry an operation and a currency reference instead of only adding an amount. The currency instance type is not ready for that. Its amount can only be read, never set directly. There is no simple way to create an instance for a given currency with a starting amount. It has nowhere to record whether an increase warning has already fired. The instance should support all three so the new flow can drive it.

At present the currency instance exposes `Amount` as a read-only view of `mValue`. It has no constructor taking an ID and amount, and its display text checks `mRange.Lower == 0` to decide between plain output and the "amount % percent" form. The triggerable path now raises a `CurrencyChangedEvent` that carries an `Operation`, where it used to send an `AddCurrencyEvent`. The handler therefore probably needs to overwrite a value, not only add to it. I am making `Amount` settable, going straight to `mValue`, rather than routing every operation through `Add`, because `Add` is additive and a set operation would otherwise have to compute a delta. I am also adding a constructor taking `AssetTypeID<CurrencyAsset>` and an amount. I am adding a public `IncreaseWarningTriggered` flag so that state lives with the instance.

The range type now appears to expose `Min` rather than `Lower`, so the display check changes to `Min`. The `Ext` import goes away. Other callers of `Lower` and of the old event still need a look. A direct set bypasses `mSpentValue` bookkeeping and any rounding `Add` might do, which is worth watching. Tests should pin down that the constructor stores both ID and amount, and that setting `Amount` changes `Amount`. They should also check that the display text uses the whole-number form only when `Min` is zero, and shows "37 % 45" for 37.8 at 0.456.